Redundant casts are cluttering the code. Conversions are written out that the compiler already handles, or that do nothing because the value already has the target type. One example is casting a potion to `Item` when it is assigned to a button. These should be cleaned up so the code reads clearly, while runtime behaviour stays exactly the same.

In `IngamePotionsPanel`, each visible button gets its `BtnIngamePotion.potion` set from `buyedViewPotions[itemIndex] as Item`. The `as Item` looks redundant. That holds only if the elements of `buyedViewPotions` are already typed as `Item`, or as something assignable to it, and `potion` accepts that type. I still need to check both declarations. If the collection is untyped, such as an `ArrayList`, dropping the cast would not compile. So I only drop it once the element type is confirmed. The surrounding logic stays the same: deactivating buttons past the list, and styling the `UILabel` with an outline and a black effect colour.

This is part of a wider tidy-up of casts. It also removes an `(int)` on `repairPrice` and `reloadPrice`, and a `(float)` on `trapPrice` and on `minLivesPercentForOneStar`. I am fairly sure those are already `int` operands multiplied by a float. Still, I'll confirm each one, because removing a float cast where both operands are integers would change the result through integer division. The key check is that the compiled build still assigns the same potion to each visible button.